The file-opening code for the replica's reader and writer casts the result of File.Open to Stream before passing it to BinaryWriter or BinaryReader. The cast is redundant noise. Remove it so the code reads cleanly, with the same files opened in the same modes.

In three places the code builds m_objWriter or m_objReader from File.Open on m_strMyPath. The modes are FileMode.Create (which truncates, as the comment says), FileMode.Append, and FileMode.Open. Each call wraps File.Open in an explicit (Stream) cast. File.Open already returns a FileStream, and FileStream is a Stream, so the BinaryWriter and BinaryReader constructors take it directly. The cast adds nothing and only clutters the lines.

I drop the cast and change nothing else. The path, the FileMode values, the surrounding try/catch handling and the early return for EREPLICA_ON_MEMORY all stay as they are. Behaviour is identical, so no new test is strictly needed. Existing tests that create, append to and read back a replica file should still pass unchanged. I'll also glance for other (Stream) casts elsewhere in the project to keep the style consistent, though that is optional.